After their opening speed boost, every PK race rival settles at a hard-coded speed instead of the run speed set for its level. That makes every difficulty run the same pace. Rivals should drop back to their own configured speed once the boost ends.

Right now `init` calls `AccelerationReset` first, which sets `RunSpeed` to 22 and starts a 2 s timer. Then `init` assigns `RunSpeed = _property.NPCRunSpeed`, which overwrites the boost right away. When `m_fTimer` passes `m_fAccelerationTime` in `CallUpdate` and `m_bChangeSpeed` is set, the speed is forced to the literal 14, whatever the NPC's property says. So there are two faults: the boost can be lost at init, and the post-boost speed ignores the configuration. The fix is to call `AccelerationReset` after the property speed is assigned, so the boost holds. `CallUpdate` then restores `CurPropety.NPCRunSpeed` instead of 14. I'm assuming `CurPropety` is already populated by the time the timer runs out; I should confirm that. I'll also update the comment in `AccelerationReset`, since it still says 14.

The existing PK test already spawns a rival and plays 5 frames. I'll play 60 more frames, which is probably enough to pass the 2 s boost at the test's frame rate; that is worth checking. Then I'll assert that the rival's `PKControl.RunSpeed` equals `CurPropety.NPCRunSpeed`. This pins down the level-driven speed after the boost, not the constant.